A lab that has hired both a day and a night technologist, sharing one desk in a stat lab, does not reliably count as having a working night clinic. The night technologist sits at the desk before 7:00 and the day one takes it at 7:00. After that handover the department should still report one night technologist and a working night clinic. Otherwise the night clinic looks broken even though it is fully staffed.

The department's validity data tracks technologists per shift (m_technologistCountDay, m_technologistCountNight), and HasWorkingNightClinic decides from that data whether night work can happen. For department types without a clinic, the management panel already treats day technologists as clinic staff. I am reframing that condition around NoDiagnoses rather than NoClinic. The remaining risk is the shift handover on a shared workspace. I still need to check exactly where the night count is lost or where HasWorkingNightClinic rejects the lab. It is probably in how a workspace with two shift owners is counted, or in the room-object counting. That counting currently checks every floor at the object's x and y, so I am restricting it to the object's own floor.

Rather than patching one spot by inspection, I want a scenario test that reproduces the real sequence in a lab. It uses Game.Start(3) and the lab at m_departments[3]. It builds a ROOM_TYPE_STAT_LAB room on the ground floor at (20, 6), size 4 by 4, with an OBJ_DESK_PC at (21, 7) and an OBJ_OFFICE_CHAIR at (21, 8). The test hires one technologist for Shift.DAY and one for Shift.NIGHT, both on that desk.

The test runs 40 frames so the night technologist settles in. It then sets DayTime to 6.999 hours and runs 70 more frames so the 7:00 handover happens. It should pin down two things: m_technologistCountNight is exactly 1, and HasWorkingNightClinic is true. A count of 2 or 0 would both signal the shared desk being miscounted.